On the cost unit form, typing a customer code into the customer field and leaving it does nothing useful. Only emptying the field has an effect, which clears the customer. A code that names a single customer is not taken, so the description stays stale and a save keeps the old customer. The field should behave like the other lookup fields on the form. A code with exactly one match should be taken without a dialog. Several matches should open the search. An emptied field should still clear the customer, and an untouched field should keep it.

Today the panel-exit handler for CustomerEditPanel only calls CleanCustomer. In the state, OnCustomerEditPanel returns early whenever showForced is false, clearing the description once the code is empty. SelectCustomer only searches when showForced is true. So only the button ever searches, and a typed code is silently ignored on exit. The closing cost centre and cost unit panels already route exit through Lookup with a clean action and a select action. That is the pattern to reuse here. I don't want to invent a separate path for this one field.

So the exit handler goes through Lookup, with CleanCustomer for an emptied field and SelectCustomer(false) otherwise. The trailing argument is passed as false, unlike the true used by the closing panels; what that flag controls still needs a look in Lookup. SelectCustomer must also search when the field holds text, not only when forced. In OnCustomerEditPanel, the early path stays for an empty field or an unchanged one (IsChanged false). A changed, non-empty code falls through to the lookup. A single fitting customer is taken without the dialog unless showForced is true. The cancelled-dialog branch needs its comment corrected. Its !showForced check now really fires: a typed code that wasn't taken drops mSearchCustomer, while the button's cancel still keeps the previous customer.

Tests should pin down three things. Typing "10002" after picking Hansen via the dialog shows Nordlicht and filters to K1. Clearing the field still restores K1 and K3. In the edit test, typing "10002" before SaveAction stores customer C2 instead of C1. The existing dialog test now sets the responder before typing "1000". Exiting with a changed ambiguous code may open the dialog, so the responder has to be set first.